Two faults in the main window's entry form. After changing the Category, the Item choices sometimes stay those of the previous Class, notably under Mono, so the user picks from a stale list. Also, clicking a day's row to load it into the form does not select the right price unit. Both should reflect the chosen Category and the selected row.

In comboBox_Category_TextChanged I clear comboBox_Class and give it a new DataSource limited to the chosen Category. I rely on that clearing to fire comboBox_Class's TextChanged, which rebuilds the Item list. Under Mono the ComboBox can silently take the new list's first item as its text, so that event doesn't always fire and Item keeps the old Class's choices. Switching to SelectedIndexChanged or other events would still depend on toolkit behaviour. The most direct fix is to call comboBox_Class_TextChanged myself after setting the DataSource, so Item is always rebuilt for the Class now shown. When the event does fire, the handler simply runs twice. It only rebuilds a list, so that costs little, but I should check that it has no other side effects.

The row-click code fills the form from dataGridView_Day. It sets comboBox_PriceUnit from the second word of column 3, the Price cell, while Amount comes from column 5. The money unit the combo offers probably sits after the number in the Amount cell. The Price cell's suffix is likely a per-quantity form that never matches an item, so I'll read the unit from column 5. Tests should pin both behaviours: after a Category change, the Item list matches the shown Class, and clicking a row selects the expected price unit.